After the frog eats a radish while it is not yet full, its eating sequence never finishes: it keeps waiting for the radish to reach a state the radish does not seem to return to afterwards. The frog should move on once the eaten radish is back in play.

In the frog's eat-radish coroutine, the frog switches itself to Idle and clears `radishFlyToReachHelper`. Then, if `IsFull()` is false and `radishCount` is above zero, it yields every frame until `radishToEat.GetState()`, cast to `item_3_03F_Radish_A.State`, equals `Idle`. The comment says the same thing. The radish's own logic, though, treats `Flying` as its free, steerable state: `OnLogic` only steers while the state is `Flying`. After being eaten, the radish probably goes back to `Flying`, not `Idle`. If so, this loop spins forever and keeps the frog's state coroutine alive when it should end.

The fix is to wait for `Flying` and to update the comment to match. I still need to check the radish's state transitions after eating, to confirm it really ends in `Flying`. I also want to know whether it can instead become `NotUsed` or dry, because either would hang this loop in the same way. While I'm in this file, the `SimpleJSON` using looks unused, so I'll drop it. A test should eat a radish while the frog is not full and check that the coroutine ends once the radish is flying again.